When a MariaDB base directory or data directory lookup returns no usable value, MariaDbBaseDir or MariaDbDataDir can end up null instead of empty. Callers expect a string and may fail on null. Both properties should always hold a string, empty when nothing was found.

The base-dir and data-dir loaders run a SHOW VARIABLES query and read column index 1 through GetSelectFieldFromDB. They then pass the result to StringHelpers.GetStringFromDbField with true as the second argument. Once the query has run, the result of that call goes straight into the property. If the call returns null, probably for a DBNull or missing row, the property becomes null. The fallback branch in each method already sets string.Empty, so callers presumably treat empty as "unknown" and are not ready for null. GetStringFromDbField's signature probably allows null.

The smallest fix is to coalesce to string.Empty at these two assignments. Changing GetStringFromDbField itself would affect every other caller that may depend on null, so I keep the fix local. A test should check that when the variable query returns no row or a NULL value, both MariaDbBaseDir and MariaDbDataDir come out as string.Empty and not null. Real values should still be stored unchanged.